In the player hero script, a local boolean that checks whether the speed type is the default is called `goldMode`. That name says nothing about what it means and misleads anyone reading the run-or-idle logic. Rename it so its meaning is plain, with no change in behaviour.

In two places the hero script sets a local to `GameManager.mySpeedType == SpeedType.DEFAULT` and uses it to pick "Run" or "Idle". The first is the walking update, which skips this when an attack animation is playing. The second is `FinishedCallback`, which does it only when `myRig.velocity.magnitude` is above 0.1f. The local is named `goldMode`, which hints at some currency state. In fact the flag is true when the hero moves at the default speed, i.e. on foot, and in that case the run animation should play. I am renaming it to `onFoot` in both spots. The logic, the animation strings and the velocity threshold stay the same.

This belongs to a wider cleanup of unclear names across the project, such as `tru` and `maButton`. It is purely a rename, so a test only needs to confirm that the animation choice is the same as before. At default speed with velocity above 0.1f the hero runs. Otherwise it idles. An attack animation is not interrupted by walking.